In the updates settings pane, the status text method keeps the update service instance in a local called `state` and then reads `state.CurrentState`. The name suggests a state value, not the service object, which confuses readers. Please rename the local to something that describes what it is. Behaviour must stay exactly the same.

The status method returns early for packaged installs and when `UpdateService.IsAvailable` is false. After that it takes `UpdateService.Instance` into a local named `state`. It switches on `state.CurrentState` and, in the Downloading case, clamps `state.DownloadProgress` to 0–1 before formatting it with "P0" in the current culture. That gives `state.CurrentState`, which reads as if the state had a state. The local holds the service itself, so I'll call it `updater`. That fits better than `service` or `update`, and it matches how this cleanup names the auth instance `auth` in the account pane.

Only two uses need to change: the switch subject and the `DownloadProgress` read. The clamp, the progress > 0 check and the choice between the percent string and the plain downloading text stay as they are. Nothing new needs testing. Any existing tests on the status strings for each `UpdateState`, including the zero-progress and mid-download cases, should still pass unchanged.